Running the examples program with "webservice" only prints the usage line, even though that line lists "webservice" as an option. It should show the Chapter 5 customer web service in use: list every customer, fetch one customer, change it and send the change back.

Today the Select in Examples handles formcontrols, countries and the other names. "webservice" has no case, so it falls through to Case Else and prints the list of examples. That list already names webservice, so the program promises an example it does not run. I'll add a case that makes a UseWS.localhost.Chapter5WebService proxy. It prints CustomerID and CompanyName from every row of the Customers table that GetAllCustomers returns. Then it gets "BRAVO" through GetOneCustomer, sets City to "Ripon", and prints the City that comes back from UpdateCustomers. The project needs the web reference that supplies the UseWS.localhost namespace. That probably still needs a check.

I'll read rows through Tables("Customers") by name. I'll use no typed-row casts like the countries case does, because I haven't checked which typed-row members the generated datasets offer. One edge case: GetOneCustomer returns an empty table for an unknown key, so Rows(0) would throw if BRAVO is missing. The update also writes to the database for good. Tests should check that GetAllCustomers matches the stored keys, that GetOneCustomer returns one row or none, that updates and additions persist and DeleteOneCustomer removes a row, and that Begin/End give the same result as the plain call.